Report generation fails on some XML inputs. Sometimes the field list under a table sits inside an extra wrapper element rather than directly under the table's first child. In that case no fields are read. Iterating the top-level table nodes also breaks when the document is modified while looping. Reports should be produced correctly for both layouts.

Right now the loop walks `topFolders` directly, as a live `XmlNodeList`. It skips the `meta_data` and `report_labels` tables and reads data fields from `node.FirstChild.ChildNodes`. If anything in the loop body adds, removes or moves nodes, the live list shifts underneath the `foreach`. That can throw or skip entries. Copying the nodes into a list first with `Cast<XmlNode>().ToList()` is the simplest way to freeze the set. It needs a `System.Linq` import.

The second problem is layout. Sometimes the table's first child holds a single wrapper element, and the actual fields sit inside that wrapper. I tell a wrapper from a field by checking for a `name` attribute, since the code reads `name` from table elements and fields are probably named the same way. So if `node.FirstChild.FirstChild` is an `XmlElement` with no `name`, I go one level deeper. Otherwise I keep the current behaviour. A text node or comment in that first position doesn't count as a wrapper. The field extraction is already inside a try, and an empty first child would not throw there. Tests should cover a wrapped layout and a flat layout producing the same fields.